In the Run level, tapping the girl while she is already moving stops her instead of pushing her further, so repeated taps work against the player. Once the time runs out, the level also keeps reporting the timeout failure every frame, even after a win. Taps should speed her up, and a timeout should end the level only once.

Right now Update checks isTimeOut() every frame with no guard. So after time expires, Difficulty.Failed() and GlobalObject.Instance.GameOverWithType(GameOverType.LOSE_TIMEOUT) fire again and again. A win that lands just before the deadline can probably be overridden by that repeated loss. I'll check _gameover before the timeout branch and set it there, so the loss fires at most once and yields to an existing game over. The sibling levels (Balloon, Callendar, CraneScene) get the same guard, so they stay consistent.

The tap handler sets the velocity to (1.25, 0, 0) minus the current velocity. From rest that gives 1.25, but at 1.25 it gives 0, so every other tap cancels the push. Adding the current velocity instead makes each hit accumulate: 1.25 from rest, 2.5 when already moving. Tests should pin both: a tap while she runs makes her faster, and a win near the deadline is not replaced by a timeout.